The Spartan file parsers still refer to constants through the old `LDConstants` holder and pull them in with `using BrireTo.SDK.LorvaDex.Constant` and `using BrireTo.SDK.LorvaDex`. That holder is being retired in favour of `SlmConstants`. This parser file should use the new holder and drop imports it no longer needs, so the parsers build against the consolidated constants.

This parser uses `LDConstants.X21_MARKER_CHAR` in two places. The first is when filtering note items, where it skips strings containing "] " followed by the marker char, along with the `GIDS_COULD_NOT_PARSE` resource text. The second is when checking whether `splitMkr[1]` starts with the marker char, so that a user note that looks like a marker is caught. Sibling files are moving their `LDConstants` uses (`ModelName730`, `FloatFudgeFactor`, `MilliPerSecond`, `Epoch`) to `SlmConstants`, so this file should follow. I'll point both references at `SlmConstants.X21_MARKER_CHAR` and drop the `BrireTo.SDK.LorvaDex` and `BrireTo.SDK.LorvaDex.Constant` usings.

I'm not adding a local alias or keeping the old import for one symbol, because the other files show the same straight swap. Before I remove those namespaces, I need to confirm that `SlmConstants` resolves through one of the remaining usings, and that nothing else in this file still depends on them. Behaviour should not change as long as `SlmConstants.X21_MARKER_CHAR` keeps the same value and type, which is worth checking. A test should parse a file whose notes include a marker-looking entry. It should then confirm that the entry is still kept out of the notes text and still goes to the marker handling.